Across the client code, many locals are named just "list", even when they hold a dictionary of positions, a member roster, a JSON hashtable or a proto array. In the arena team code this makes MoveForwardPos, MoveBackPos and the member-sorting method harder to read than they need to be. The name says nothing about the contents and is sometimes wrong about the type. We want these locals to carry names that say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

In the arena code, MoveForwardPos and MoveBackPos choose between Data.DefPosDic and Data.AtkPosDic depending on the defend flag. They store the result in a local called "list" and then call Swap with index and index minus one, or index plus one. The collection is a position dictionary, so the name is misleading. The sorting method fetches FriendTeamManager.GetMembers(), sorts it in place by the chosen NewTeamArenaSortType, and for Def and Atk first calls SetFightPos with the matching dictionary. It also calls that local "list", which hides that it is the team's members. The existing comments already spell out the in-place sort, the pos_t overwrite and the index-0 and last-index bounds behaviour. Those comments read more naturally once the variables have real names.

I am renaming these locals only, to posDic and members, and leaving every expression and control path alone. Changing Swap's signature or giving GetMembers a copy would be a behavioural change, and that is out of scope. I am applying the same pass to other modules that use the generic name: inscription and artifact-enhance definitions, guild duplicate data, logs and ranks, and the dragon-prize activity's JSON and child lists. The codebase then reads consistently. In each case I need to catch every use inside the scope, including lambdas such as the log callback. I must also avoid shadowing an existing local or field, for example the dict field beside the inscriptions list, or the childList field path.

No new tests are needed beyond what exists. It is worth confirming that swaps at index 0 and at the last slot still return false, and that Def and Atk sorting still writes pos_t and orders by position. A successful compile is the main check.